The main form restores its saved tab and saved window state by comparing against bare numbers: the tab switch uses 0 to 4, and the minimized check uses 1. Those numbers only work because they happen to match the TabTags and AppStates enums, and the enum comments even warn that OnLoad depends on them. A tray menu handler's name is also misspelled ("Exteranl"). There are also a couple of redundant "? true : false" expressions. I want the restore logic tied to the enums themselves, the typo fixed, and the code tidied, with no change in behavior.

Right now OnLoad reads Settings.Default.SavedSelectedTab and switches on the literals 0, 1, 2, 3 and 4. Each case performs a click on fHomeRadio, fSettingsRadio, fActivationRadio, fProfilesRadio or fAboutRadio. A little later it compares SavedWinState against the literal 1 to decide whether to start minimized. The doc comments on TabTags and AppStates also warn that these literals must line up with the enum values. That coupling is invisible at the switch itself. If someone reorders an enum member, the compiler says nothing, and the wrong tab or state is restored.

The fix is to write the cases as (int)TabTags.kHomeTag, kSettingsTag, kActivationTag, kProfilesTag and kAboutTag, and to compare against (int)AppStates.kAppStateMinimized. Casting to int is required because the setting is stored as an int, and C# case labels must be constants of the switch type. An enum cast is a constant expression, so this compiles. I considered switching on (TabTags)Settings.Default.SavedSelectedTab instead, but that changes nothing in behavior and reads no better, so I'll keep the int switch. SetVisibleCore already compares against (int)AppStates.kAppStateHidden, so the minimized check will follow the same pattern.

The comments need rewording once the literals are gone. The enum comments should still say that the values are persisted, because renumbering them strands tabs and window states that users have already saved. They should no longer claim that OnLoad depends on specific numbers. The comment inside the switch keeps its meaning: a value that matches no case clicks no radio, so the designer default with Home checked stays in effect. The minimized comment keeps only the note that the hidden state is applied through SetVisibleCore.

The two "cond ? true : false" expressions, bUsingHeadPhones in the session-change handler and forceHidden in SetVisibleCore, reduce to the bare comparison with identical results. The tray handler fTrayExteranl_Click becomes fTrayExternal_Click. Its subscription lives in the designer file, where fTrayExternal.Click is wired to the old name, so that line has to change at the same time or the build breaks. I should also search the project for any other reference to the misspelled name, and check the designer .resx or anything else that might refer to it by string.

Behavior should be unchanged, and that is what a test should pin down. Each saved tab value that maps to a TabTags member should select the matching radio. An out-of-range value should leave Home checked. A SavedWinState equal to kAppStateMinimized should start the form minimized. A SavedWinState equal to kAppStateHidden should still be hidden through SetVisibleCore. Clicking the tray's external item should still check fControlsPage.fExternalRadio.